When the API is hosted through the self-host startup, the HttpConfiguration it builds and passes in for the derived API type never gets configured. Web API therefore runs without traces, JSON settings, token authentication, versioned attribute routes or the per-access-level Swagger documentation and UI, and endpoints are not referenced. The base API class should configure the configuration it is handed, with the same setup every API needs, so that a self-hosted service answers with the same routes, security and documentation as expected. The file also carries several unused namespace imports that should be cleaned up.

The self-host startup's MountWebApiServer creates its own HttpConfiguration. According to its comment, the API is initialised only when the base type, assembly name and derived type are all known, and otherwise Web API runs with an empty configuration. The startup probably looks up an initialisation method on the API type by reflection. Today this base class has a constructor-time tweak that adds TLS 1.2 to ServicePointManager.SecurityProtocol, and no Initialize that takes an HttpConfiguration. So even when the type is found, no routes, filters or Swagger endpoints reach the configuration that is handed to UseWebApi. The class probably already has helpers such as ConfigureTraces, InitializeServiceParameters, InitializeConnectionStringRule, RegisterApplicationResourcesAssemblies, ConfigureJson, AuthenticationActivated, CompleteSwaggerConfiguration, SwaggerUiConfiguration and ReferenceEndpoints. I still need to confirm their signatures before relying on them.

I will add a public Initialize(HttpConfiguration) that works only on the instance it receives and never touches GlobalConfiguration. The startup had the same kind of mistake: error details were turned on for GlobalConfiguration, not for the configuration it built. That now moves onto the local configuration, so writing to the global one here would repeat the bug. Initialize rejects a null config with Requires.NotNull. It then applies traces, service parameters, the connection-string rule, resource assemblies and JSON settings. It adds JsonWebTokenAuthenticationAttribute as a global filter only when AuthenticationActivated() is true. After that it calls AddApiVersioning and maps attribute routes through a DefaultInlineConstraintResolver, with "apiVersion" mapped to ApiVersionRouteConstraint so route templates can use the version segment.

For documentation I loop over every value of ApiAccessLevel, lowercase its name, and register "swagger/{level}/docs/{apiVersion}" with the level-specific Swagger configuration and "swagger/{level}/ui/index" for the UI. Order matters here. EnsureInitialized has to run before ReferenceEndpoints, because the ApiExplorer only sees attribute routes once the configuration is initialised. With Swagger now generated for real, the operation filter has to cope with an attribute whose DataType is null, so it uses a null-conditional there. The imports the new code needs are the IdentityModel and Routing namespaces. Unused ones such as Cors, Commons, Commons.Reflection, ServiceModel.Runtime.Context and the two __LanlavikCommon__ namespaces can go here, and the __LanlavikCommon__ Win32.Http one can go in the filter file. That change is worth a build check afterwards.

A test should build a fresh HttpConfiguration and call Initialize. It should check that attribute routes resolve with the apiVersion constraint, and that docs and UI routes exist for each access level. It should check that the JWT filter appears exactly when authentication is activated, and that a null configuration throws.